Every vision tool's Server() method picks its action by comparing byte 5 of the received message against bare 0, 1 and 2. The meaning of these values lives only in comments, if anywhere. The dispatch should name the read-parameter, set-parameter and get-data modes explicitly and consistently across all tools.

Right now Server() reads MyVisionDirector.MyPxEthServer.ReceiveMessage[5]. It calls _ReadPar() on 0, _SetPar() on 1 and _Get() on 2. The same three magic numbers are copied into many tool classes across PxDetector, BarCode, Ocr, PxMeasures, PxMarkerDetection and PxProbe. Nothing ties them to one shared definition, so a reader has to trust the nearby comments. A future renumbering would have to be found and edited by hand in each copy.

I'll compare against PxCommand.ParameterMode members: ReadParameter, SetParameter and GetData. Each is cast to byte because ReceiveMessage is compared byte-wise. The underlying values have to stay 0, 1 and 2 so the wire protocol doesn't change. That definition still needs checking. The separate if statements stay as they are, and any other value still does nothing. In PxProbe I'll probably need the NorreVo-qualified name. A test should confirm that each mode byte still routes to the same handler.